The labor-hour minus buttons on the estimate screen can push the hours below zero. The click is only ignored when the hours are already zero or less. If the value is above zero but smaller than one step, for example 0.05 paint hours, one tap leaves -0.05 in the field. The same happens with body labor, and with the minus button on the part-select labor row in the estimate list. Negative labor hours make no sense on an estimate and feed bad numbers into totals. Decrementing should stop at zero and never produce a negative value.

Right now each minus handler in the fragment filters clicks with a Where that checks RepairBodyLaborHours or RepairPaintLaborHours is greater than zero. It then subtracts 0.1, rounds to two places with Math.Round, and writes the string into the matching Field property. The guard only looks at the value before the subtraction, not the result. Any value strictly between zero and 0.1 passes the guard and comes out negative. The paint comment even states this: 0.05 becomes -0.05. The part-select cell in the adapter view has the same flaw, and there is no guard at all there: it just rounds LaborHours minus 0.1 and binds it back.

The simplest fix is to clamp the computed result with Math.Max(0, …) after rounding. One option would be to tighten the Where to require at least 0.1. I reject that because it makes the button do nothing at 0.05, so the user could not step down to zero. Another option is to clamp inside the view model setter. That could be better long term, but it would also change what typed input does, and I want to keep this scoped to the buttons. I'll keep the existing Where guards as they are, so a click at exactly zero still emits nothing. Clamping after the rounding also matters: a tiny negative drift rounds to zero or something close, and Max catches whatever is left. In the adapter cell I use 0.0 so the overload stays double. In the fragment the double return of Round already picks the double overload of Max with the int literal. The comments need to say the value never goes below zero.

Tests should cover these cases. Body and paint from 0.05 yield "0". From 0.3 yields "0.2", with no drift. From 0.1 yields "0". At zero no emission occurs. The part cell from 0.05 yields 0.0.